A large view model in the RenreLin.ViewModels namespace has accumulated dead code. Several using directives import namespaces the file no longer uses, and two private helpers have no callers: a dispatcher-marshalling wrapper around the OCR formatted-document rebuild, and an older batch-loading routine that restored the persisted batch selection. This clutter makes the file harder to read and review, and it suggests dependencies on signing, scanner-portal and OpenCV-imaging code that the view model does not actually have. Please remove the unused pieces without changing any runtime behaviour.

The view model imports namespaces such as RenreLin.Application.Abstractions, RenreLin.Imaging.OpenCv, RenreLin.Scanner.ScannerPortal, RenreLin.Signing.Software, RenreLin.Signing.Sliding, RenreLin.Signing.Pkcs11 and RenreLin.UI.Services. It also has two private methods. RebuildOcrFormattedDocument checks the current Application dispatcher and runs RebuildOcrFormattedDocumentCore either directly or through Invoke. LoadBatchesAsync fetches batches for a project and orders them newest first. It then picks the persisted "SelectedBatchId" setting, falls back to the active session or current selection, and finally falls back to the first batch. From what I can tell, the rest of the class no longer calls either method. The other code paths either schedule the core rebuild on the dispatcher themselves or load batches through a different route.

I want to remove the dead code rather than rework it. It does nothing at runtime, and keeping it around means the next reader has to work out whether the batch-restore logic in LoadBatchesAsync is live. That logic duplicates selection behaviour that exists elsewhere. I don't want to fold its fallback rules into whatever now loads batches. That would be a behaviour change, and this pass is meant to be a pure cleanup. The same is true of the ScanWorkspaceViewModel cleanup running alongside it.

Before deleting anything I will confirm the methods have no callers. Both are private and carry no RelayCommand attribute, so there are no generated commands and no XAML bindings to break. A leftover caller would show up as a compile error rather than a silent change. RebuildOcrFormattedDocumentCore itself must stay, because other code probably still calls it directly. For the using directives, I need to check that no type from each namespace is still referenced. That includes the aliases that remain, such as SigningPoint, DataObject and BrightConnectCertificate, along with RenreLin.Signing.Abstractions. I am keeping OpenCvSharp, RenreLin.Imaging and the other still-used imports as they are. Removing a using can occasionally change overload or extension-method resolution if two namespaces offer the same name. So I want a clean build with no new ambiguity warnings, not just the absence of errors.

Nothing else should need to change in step. The service fields that LoadBatchesAsync used, such as _batchService, _projectService and _activeSessionService, are probably still used elsewhere in the class, so I'll leave them. If any of them turn out to be unused afterwards, removing them belongs in a separate decision.

Since behaviour is meant to be unchanged, the main check is that the solution compiles and the existing test suites still pass. That includes the persistence and sync tests being introduced, which exercise the repositories and services this view model depends on. If anything deserves pinning down, it is that batch selection on project switch still restores the persisted batch through whatever path remains active.